The convocation flow still has gaps. When the organizer answers "Sim" to the urgency-fee popup, the fee is checked and the price reloads, but the popup does not reliably close: it can end up underneath the loading popup. The date-and-time page's list of times also needs to be shown through an adapter. Beyond that, much of what organizers rely on has no test: refusing times already past, the urgency fee, the four-goalkeeper limit, gender-filtered search, voucher and nickname links, and the confirmation before leaving. These should be fixed and pinned by end-to-end tests.

Today `OnHandleExtraFee` sets `ExtraFeeVisible`, then sets `IsExtraFeeChecked` from whether the parameter is exactly "Sim", and only then calls `ClosePopupExtraFee`. Checking the fee starts a price reload, and that reload shows a loading popup. So by the time the close runs, the extra-fee popup is no longer the top of the stack. The fix I want is to close the extra-fee popup first, before touching the check, and leave a comment explaining why the order matters.

I prefer moving the close over making `ClosePopupExtraFee` search the stack for the right page. The ordering is the real cause, and the existing comment about setting `ExtraFeeVisible` before the check still holds. Only the close moves ahead of both assignments.

On the date-and-time view model, `TimesList` is a plain `List<string>`. I add a `VirtualListViewAdapter<string>` built from it right after it is assigned, and raise change notification for it next to the one for `TimesList`. The binding that consumes it still needs a look, because the adapter is only useful if the view is pointed at it.

Most of the work is tests. The existing confirmation test should read `ConvocationDetails` from the `ConvocationDetailsPageViewModel` it navigates to, and assert it is the same instance as the one on the convocation page. Then the new tests:

- **Past time refused.** Choosing today and setting "00:00" leaves `SelectedTime` null and keeps `IsShowingTime` true. The toast carries `InvalidTimeForCurrentDateFormat` formatted with today's "dd/MM". "23:45" is then accepted. That last check fails if the suite runs in the final minutes of the day, which I accept knowingly.
- **Urgency fee.** A theory starts the match 2 or 10 hours ahead, with the time rounded up to a 15-minute slot. The comment states what the test encodes: the backend charges the fee within 24 hours, while the app offers it for a match less than four hours away.
  - At 10 hours, no `ExtraFeePage` appears and the total is 50.
  - At 2 hours, the popup shows `LessThanThreeHoursText`. Tapping the yes button removes it from the stack, which is exactly what the ordering fix guarantees. The total becomes 65, since Futsal costs 50 an hour and the fee is 15 per goalkeeper, and the confirmed details carry an `UrgencyFee` of 15.
- **Four-goalkeeper limit.** Adding five random goalkeepers leaves four and `CanAddGoalkeepers` false. Each one is named with `RandomGoalkeeperNameFormat` and the female gender text. Selecting a specific fifth goalkeeper still leaves four selected.
- **Gender-filtered search.** I register a female and a male player under a unique family prefix. A female-only search must return just the female one.

Links get their own coverage:

- **Voucher links.** A theory opens the page with a voucher parameter. BEMVINDO10 should show the applied message and be kept. NATAL2020 should show the expired message and leave the code empty. NAOEXISTE should show the invalid message and leave it empty.
- **Nickname link.** It should add that goalkeeper and switch the place parameters' gender to female.

The last test is about leaving. `CanGoBack` is true on a fresh page. After adding a goalkeeper, it raises a `ConfirmationDialog` with `PendingConvocationAbandonMessage`, and answering no makes it return false.

Some care is needed so these tests stay reliable:

- **Shared toast list.** `Toast.Shown` is read inside a lock.
- **UI-bound commands.** Drawer commands run on the UI thread.
- **Waiting, not asserting.** Every wait on popups and price loading goes through `AppFixture.WaitFor` rather than checking state immediately.
- **Unique names.** Nicknames include a random suffix so runs don't collide.